When a payroll receipt report runs onto a second page, that page's column headers are not placed above its first row the way page one's are. The continuation page should show its headers just above the first row so the report reads correctly.

In the Reportes module, when heig falls between 750 and 800, the code resets heig to 80 and adds a new Letter page. It does not touch heigth, the variable the headers seem to be drawn at. So on page two the headers probably sit wherever heigth was left from page one, not above the first row. Page one seems to place its headers 15 units above the first row. I'll set heigth to heig minus 15 right after the reset, which matches that layout. That is simpler than adding a separate header-drawing path for continuation pages.

To pin this down, the existing two-page report test should read the words on page 2. It should then assert that the "Concepto" header's bounding-box bottom is above the top of the first row's "H047" word. The text assertions already there stay in place.